The enemy animation test scene spawns an enemy prefab but never gives it AI data or activates it. The enemy is left half-initialized, so animations that depend on its AI state cannot be previewed. The scene should produce a fully set-up, active enemy of the selected type.

Right now the test scene finds the spawned object and grabs its AIEnemyAnimator. It calls AwakeHelper on the AIEnemyMonoBehaviourBase, then InitSpriteRenderers and SetColorToNormal. Nothing ever attaches an AI base or activates the enemy. Gameplay code probably does both of those steps when it spawns an enemy. Anything in the animator or behaviour that reads the AI base or the active state is therefore probably null or dormant in this scene. The scene already knows the enemy type through aiEnemyType, so it can build the matching AI base with AIDataFactory.SpawnAIBase and pass it to SetAIBase.

I want to keep the order: AwakeHelper first, then SetAIBase, then ActivateAIEnemy, and only then sprite setup and colour. That way activation sees a populated AI base, and the final colour reset is not overwritten by activation. I still need to check that ActivateAIEnemy does not start movement or attack logic that fights the test scene. A manual check should confirm that each selectable enemy type spawns, activates and animates without null references.